SimpleSemaphore can block a Wait even though a Release has already been signalled for it, so a signal is effectively lost and the waiting thread hangs. A Release that happens before its matching Wait must be remembered, so that the Wait returns without blocking.

Today Wait decrements Count and blocks whenever the result is zero or below. Release forces Count to 1 and then releases the underlying semaphore whenever Count was zero or below. The trouble is that zero means two things: "idle, nothing pending" and "a Wait is parked". If Count sits at 1, a Wait drops it to 0 and blocks, although nothing is queued on the semaphore. A Release from the idle state, in turn, releases the semaphore with no one waiting. Forcing Count to 1 also erases the record of any other blocked waiters.

I'll give Count one meaning per range: 1 is a pending release, 0 is idle, and negative counts blocked Waits. Wait blocks only when Count goes below zero. Release touches the semaphore only for a blocked Wait and then increments Count instead of overwriting it. Otherwise it caps Count at 1, so repeated releases still collapse into one. I keep the semaphore's maximum of 1 and leave other callers alone. Whether two releases can land before two blocked waiters wake still needs a look. Tests should pin down that Release followed by Wait returns immediately, that a blocked Wait wakes on Release, and that two Releases then two Waits block the second.